The EDS parser breaks on ordinary files. EDS files with Unix-style line endings are read as one long line, so their keys are not found. Device identity values such as VendCode or MajRev fail when a trailing "$" comment follows the entry, which EDS files often have. Reading the icon throws when a file has no IconContents entry. When an icon is present, the image that comes back may be unusable because its backing stream is already closed. The parser should handle all of these cases so that real-world EDS files load reliably.

The three section readers split the section text on Environment.NewLine. On Windows that separator is "\r\n", so a file saved with bare "\n" endings yields a single array element. The key regex `^[\w]+$` and the key/value collection then find nothing useful. The old comment says as much. The parser's behaviour depends on where the file was last edited, not on its content. I plan to split on both "\r\n" and "\n" in all three places. I list "\r\n" first, but order doesn't affect correctness: at a '\r' only "\r\n" can match, and a lone "\n" is caught by the second separator. So CRLF files don't end up with stray empty entries between lines, and the result is the same on any host OS.

The identity fields have a separate problem. Each value is cleaned only by removing ';' and trimming. An EDS entry such as "VendCode = 1; $ Vendor ID" therefore becomes "1 $ Vendor ID". In the method that fills EdsDevice, Convert.ToInt64 throws on that string. In the earlier method, which returns null on empty fields, the comment text leaks into whatever it builds from the values. EDS comments begin with '$'. Cutting each value at the first '$' before the existing ';' removal and Trim gives back the bare number. I'm applying this only to VendCode, ProdType, ProdCode, MajRev and MinRev, which are numeric and never legitimately contain '$', so truncating at '$' can't remove real data. A value made up entirely of a comment becomes empty, and the existing IsNullOrEmpty checks still return null or false as before.

For the icon, indexing map["IconContents"] throws KeyNotFoundException when the Device section has no icon, and many EDS files omit it. A missing icon is a normal case, not an error, so I'll use TryGetValue and return `image` early. That is whatever the method initialised it to, probably null, and the caller needs a look to confirm it treats that as "no icon." I'm not wrapping the whole thing in a try/catch, because that would also hide malformed Base64, which is a real problem worth surfacing.

The other icon issue is the one the existing comment flags. Image.FromStream is called inside a `using` on the MemoryStream. GDI+ generally expects that stream to stay open for the image's lifetime, so the returned image can fail later when it is drawn or saved. I could keep the stream alive by not disposing it, but then an undisposed MemoryStream would be tied to the image's lifetime without any owner. Copying into a new Bitmap gives an independent image, and both the stream and the temporary image can be disposed right away. One side effect is that the pixel format of the copy may differ from the source. That is acceptable for a display icon.

Nothing else needs to change for this. The Base64 assembly loop, the ';' and '"' stripping, and the section lookup stay the same. The callers of the two identity methods keep their null/false contracts.

Tests should cover a small EDS file saved with LF-only endings and check that the Device keys are found. They should also cover identity entries with trailing "$" comments, checking that the parsed VendCode, ProdType, ProdCode, MajRev and MinRev are the expected integers. A Device section without IconContents should not throw. Finally, the image returned for a file with an icon should still save or draw successfully after the reading method has returned.